The test suite covers a colosseum defeat and its win/loss counters, but nothing checks the interstitial ad that a free user past the tutorial should see after a defeat. The ad timer starts on the first defeat, so the first loss shows nothing and the second loss should show one. Without a test, a regression in this ad flow, which matters for revenue, would go unnoticed. I want a play test that loses two colosseum fights in a row from the harbour and confirms exactly when the interstitial appears.

The existing colosseum-loss test does everything inline inside WithHarbour. It clicks Colosseum, waits for ColosseumInfoPanel, presses Start, and waits for InGameScene to finish loading. It asserts the mode is Colosseum, waits 30 frames, and sets GunpowderCost to 0 to force the defeat. It then waits for UILose, closes it, and waits until PortScene and InPortPanel are back. After that it checks ColosseumLose == 1 and ColosseumWin == 0. A new test has to run that same sequence twice, so I am pulling it into a static helper that both tests call. The original test keeps its counter assertions right after the helper returns. I am dropping the local battle variable and reading Scene.InGameScene.Instance.CurMode directly.

To tell whether an interstitial showed, I am counting log lines that start with "InterstitialAd: shown" through Application.logMessageReceived. I still need to confirm that the ad code actually logs that text. The alternative would be stubbing or inspecting the ad manager, but that means reaching into ad internals. The log hook observes only what the game reports and needs no changes to production code. The handler is unsubscribed in a finally block, so a failing assertion cannot leave it attached to later tests in the run.

The test needs to establish that the first defeat shows nothing, because it only starts the timer, and that the second defeat shows exactly one. So I assert the count after each loss rather than only at the end. The test depends on WithHarbour giving a free user past the tutorial. It probably also depends on the timer's interval being met between two quick defeats in the test environment. Both assumptions need checking against the ad and user setup. Otherwise the second assertion could fail for timing reasons rather than a real regression.